The offline games provider's GetLoggerPhase returns JobType.None for "no phase" and uses the tuple element names phase, phaseName and isTimed. The web and aggregate providers are moving to JobType.Unknown as the "no job" value, with element names jobType, pelberiaGameId and hasPov. The offline provider should match them so callers get the same sentinel and the same shape whether online or offline.

Right now the local provider's explicit implementation of IGameDataProvider.GetLoggerPhase always returns JobType.None, an empty string and false, with the tuple elements named phase, phaseName and isTimed. The web provider now returns JobType.Unknown with a null identifier when a logger has no job. GamesDataProvider's public GetLoggerPhase is being renamed to (jobType, pelberiaGameId, hasPov) and defaults to JobType.Unknown. If offline keeps returning None, any caller that checks for Unknown to mean "no phase" would treat offline results differently. The interface signature probably has to change too, because the explicit implementation mirrors its element names.

I will rename the return tuple on the explicit implementation to jobType, pelberiaGameId and hasPov, and return JobType.Unknown. The inner Task.FromResult type argument keeps its old element names. That still compiles, since names convert by position, though it is slightly inconsistent. The string stays empty rather than null here. I also need to check the other callers that compare against JobType.None, and whether None still exists. A test should confirm that the offline call returns Unknown, an empty string and false.